Grid movers report the wrong grid cell when the grid is rotated or its origin differs from the object's spawn point. Collider corner sampling also ignores off-centre colliders. Both need fixing so cell coordinates and footprint checks match the real grid layout.

RefreshGridPosition first sets gridOrigin.y to the current height. It then measures Position relative to originPos, which is the spawn position, and rounds x and z by gridSize. That makes the grid relative to wherever the object started, and it ignores gridRotation completely. A rotated grid, or a spawn point that does not sit on a cell centre, gives wrong indices. I will measure from gridOrigin instead and undo the grid's rotation with Quaternion.Inverse(gridRotation) before dividing. The local x and z then line up with the grid axes. The comment should say the coordinates now come from the grid origin. Any caller that expected spawn-relative indices probably still needs a look.

The corner sampling builds each point as the sign vector (i, j, k) scaled by colliderBounds.extents. It then transforms that through colliderTransform. That only works when the bounds are centred at the local origin. Adding colliderBounds.center fixes offset colliders. A test should cover a rotated grid, an off-origin spawn, and an offset collider.